Two methods that assemble a certificate request's encoded form each store the sequence result in a temporary, set the local parts array to null, and then return the temporary. This adds clutter and nothing else. The methods should return the sequence result directly, and the output must stay byte-for-byte the same.

Both methods fill a local parts array: the outer writer with the signed request info, the signature algorithm and the signature, and WriteCertificationRequestInfo with fields such as the subject name, the public key info and the attributes. Each then passes the array to SBASN1.__Global.WriteArraySequence, keeps the result in a local, sets parts to null, and returns the local. Setting a local that is about to go out of scope to null does nothing useful. The collector already treats the array as unreachable once the method returns, and nothing reads parts after the null assignment, so the extra lines only add noise.

I will return the WriteArraySequence call directly in both places. The order of the calls that fill parts, including Sign, stays the same, so the encoded output cannot change. No other code needs updating. A test that compares the encoded request bytes before and after for a fixed key and subject is enough to confirm nothing changed.